The supermarket forgets everything between sessions. Each start resets construction points to zero and rebuilds the shelf, the stock and the current order from scratch. A player who finished the build, stocked goods or had an order in progress loses all of it on restart. The supermarket also sets itself up the first time anything touches it, which can be before the player's data has loaded. Separately, orders often come out short or empty even when goods are in stock. What I want is for the supermarket to come back from the player's save exactly as it was left, and for orders to ask for goods the player actually holds.

Today SupermarketManager sets itself up from a static constructor that calls Inst.Init() on first access. Init clears the debt check, sets construction points to 0, builds the capacity and in-stock lists from static config, and rolls an order with CreateOrder. None of this reads the player's record, so points, shelf, stock and order are rebuilt the same way every start. The static-constructor trigger is also fragile: it runs whenever something first touches Inst, which may be before DataStatic has loaded the player.

I'll drop the static constructor and have the startup code call Inst.Init() explicitly after DataStatic.Init(). Init then wraps DataStatic.player.playerInfo.supermarketInfo in a SuperMarketModel and takes the points from it. SetCurConstructionPoints writes the clamped value back through the model, so every change to the points lands in the save. For the lists, an isInit flag on the record decides the direction. If the record was set up before, the manager takes the model's capacity, in-stock and order lists and works on those. If not, it hands over the lists it just built and sets the flag. I prefer sharing the list objects over copying at save points, because the manager mutates these lists in many places and sharing keeps them in sync without touching each one.

A restored order must not be replaced. Before CreateOrder I set the stage to Inproduce when the saved order has goods, and to DoneOrder when it is empty. CreateOrder probably rolls only from the DoneOrder stage, so this still needs a check. When it does roll, it now clears _orderProps first, because the list may now hold the saved order and must not grow. The loop that tops up the stock with supermarket goods has a similar problem. It never checks _inStockProps, so it would add a second entry for a good the save already holds. It must skip any good already in _inStockProps.

Because Init can now run on every start within one process, InitEvent removes the GameFactoryLvChange and ReplaceProps listeners before adding them. Otherwise the handlers stack up and fire twice.

On the short orders: when a drawn good isn't in stock, the slot is silently skipped, so an order can end up smaller than its rolled size or empty. I'll retry that slot while some in-stock good with PropNum above 0 is in MiscData.OrderProps and not yet in the order. When nothing qualifies, the loop moves on and the order can legitimately be empty. The retry only ends if the draw can eventually hit a qualifying good. That holds as long as the draw picks from MiscData.OrderProps, which I should confirm.

Tests should start from a new player whose record has isInit false. With one good (102) in stock, repeated orders should always ask for it. After passing the build and adding a capacity prop, a restart should bring back full points, the same order entries, the capacity ids in order, and a single 102 stock entry. A failed order should deduct its goods from stock and leave the next order empty once nothing is orderable. Reward handling also moves to the startup code, so a bonus's coins should land in the chapter's money and a gem reward in the player's gems.